When the deflection check fails, or stops partway through, the ETABS model is still saved on close, so a bad or half-finished state can overwrite the user's model. The model should be saved only after a successful check. ZIP packaging of the job output also goes wrong: the archive seems to be written into the same folder it compresses, so it can include itself or fail. When packaging fails, the job can still report a ZIP path that does not exist. Failed ZIPs should leave no path behind.

Right now the cleanup path that closes ETABS calls mySapModel.File.Save("") whenever mySapModel is non-null. It has no idea how DeflectionCheckService.Execute turned out. So a failed check, or an exception thrown before or during it, still writes the model to disk. I'll add a local flag that starts false, declared next to myEtabs and mySapModel so the cleanup can read it. I'll set it from result2.Success right after Execute returns, and also require it before saving. If anything throws before that point, the flag stays false and the model is not saved. Exit still happens in its own catch whether or not we save, and that part stays as it is.

For the ZIP, ZipFile.CreateFromDirectory(jobOutputFolder, zipFilePath, ...) probably points at a target inside the directory it is enumerating. Then the archive under construction gets picked up as an entry, or the call hits a sharing error. I'll build the archive in Path.GetTempPath() with a name made from jobId and a Guid so parallel jobs can't collide, then File.Move it to zipFilePath. Compressing straight to a path outside the job folder would change where callers expect the file, so moving it keeps the final location the same. In the catch, I'll null out zipFilePath so the job doesn't advertise a ZIP it doesn't have. That matches what the existing comment already promises.

Edge cases: File.Move throws if zipFilePath already exists, and a failed move leaves the temp file behind. Both are worth a later look. Tests should check three things: a failed check doesn't call Save, a successful one does, and the ZIP has no self-entry with zipFile null after a forced failure.